When the report upload fails but the images uploaded fine, the report manager still ends up reporting success. It stores the upload info and overrides the failed state it just raised. Success should be signalled only when both the images and the report call succeed, so that failed reports are not shown as done.

Right now `isUploadSuccess` reflects only the image uploads. The report call's result lives in `flag`. If `flag` is false, or the report step throws and the catch raises `UploadState.ReportUploadFailed`, the finally block still sees `isUploadSuccess` true. It then calls `StoreUploadInfo` and signals success, which overwrites the failure state. The existing comment in the finally block admits this.

The smallest fix is to make `isUploadSuccess` follow the report outcome. I assign it from `flag` right before the `if (flag)` branch, and I clear it in the catch block. That keeps the single decision point in finally, rather than duplicating store-and-notify logic in the try. The comment needs updating to match.

One edge case: an exception thrown after `flag` is set, for example while handling `GetExamRecordId`, must also count as failure, and clearing the variable in the catch block covers it.

A test should pin down that a report failure never stores upload info or ends in a success state. It should cover a false `flag` and an exception from the executor.